The local variable names in the XSLT preview code in the form are cryptic: single letters such as o and s, and xO. The surrounding forms are getting descriptive names, so these locals should follow suit. The code stays easy to read and behaviour does not change.

Right now the method wraps the XML string in a StringReader called o and feeds it to an XmlTextReader called xO. It sets xO.XmlResolver to null, then builds an XPathDocument from it. It loads the XslTransform from XSLT and writes the output through a StringWriter called s into a StringBuilder. The result ends up in lblError.Text. The names o, xO and s say nothing about what each object holds. Elsewhere in the project, btnName is being renamed to btnXML, and locals like xForm become frmXML, so the naming should match here too.

I'll rename o to srXML, xO to xmlReader and s to swResults. The two reader renames change every use, including the XmlResolver assignment and the XPathDocument constructor. The writer rename also changes the Transform call. I won't touch the resolver setting, the Load call, the try block or how results are shown. Nothing outside the method refers to these locals. A quick check that the transformed text still lands in lblError is enough.